When the campus statistics export copies the downloaded statistics file to a temporary file, a failure or cancellation part-way leaves a partial temp file on disk. The stream returned for the statistics file is also never disposed. Both should be cleaned up so repeated runs don't leak files or handles.

Right now `statsFile` comes back from `licenseManager.GetStatisticsFile(year, quarter)` as a plain local that nothing disposes. It is then copied into a `FileStream` opened with `FileMode.Create` on `tempFileName`. The `await using` block closes the file stream even when `CopyToAsync` throws, for example on cancellation through `cancellationToken` or an I/O error. But the half-written temp file stays behind.

I'll change the `statsFile` declaration to `await using var`, so it is disposed when the enclosing block exits. The null check that follows still works, since disposal of a null reference is skipped. I'll wrap the copy block in a try/catch that deletes `tempFileName` and rethrows. The delete has to happen outside the inner `await using`, after the write handle is released, or on Windows it could fail because the file is still open. I'm using catch-and-rethrow rather than finally because on success the temp file is still needed by the tenant loop that follows. Whatever cleans it up after that loop stays as it is. A test should cancel mid-copy and assert that the temp file no longer exists and that the exception still propagates.